After recalling a purchase-order workflow, the order's status name is written as the acting user's ID rather than the name of the workflow node it returns to. Recalled orders therefore show a user ID as their status label. They should show the correct node name, consistent with the flow id stored as the status.

In the recall branch, the order state is updated with `UpdateState(newWorkFlowID.ToString(), _IRetrieveWorkFlowDto.UserID, ifend1, _IRetrieveWorkFlowDto.UserID, _IRetrieveWorkFlowDto.RunCode)`. The existing comment says arguments bind by position. The recalled flow id goes into PO_STATUS, but UserID fills the status-name slot. That is the bug: PO_STATUSNAME ends up holding a user ID. The node name is already available in `newworkflowname`, so I'll pass that as the second argument and keep UserID in the later slot. I'm leaving the call's signature and the other arguments alone rather than reordering parameters, because other callers bind the same way.

The same mistake appears in the other workflow services (material management, order, material cut). Each of those has a node-name variable in scope, so they need the same one-argument fix. A test should recall an order and check that PO_STATUS equals the new flow id and PO_STATUSNAME equals that node's name, for both values of `ifend1`.